When the player changes their country in the profile editor, the server stores the new value, but the player's own profile in the running game keeps showing the old country until it is reloaded. The profile should show the new country as soon as it is set.

Right now UpdateLocation only forwards "location" to UpdateProfileText, and that hands it to WebServices.ProfileSetText. Nothing touches GARRAREX.Services.User.Profile, so anything that reads Profile.Location keeps the stale country. The own-profile screen in State_Profile is also being made to fetch Details along with Profile and Collection. That gives a fresh server read when the screen opens, but the local copy should still be right straight after the edit. The fix is to turn the one-line forwarder into a body that first sets Profile.Location to the new value, which is an eFlagNames name, and then sends it as before.

I could write a general helper that updates a local field for every profile text. Mood and the favourites probably belong to Details rather than Profile, though, so I am keeping this change to location. The test seeds one account's mood and a friend's location ("CAN") and music ("Folk") through the web calls, then checks that "Happy" shows in the player's profile and "Folk" in the friend's.